The pooled sound effects break after an object that hosted one of the pooled audio sources is destroyed. A later request for a free source can return a destroyed one and throw. The pool should replace lost sources and never hand one out.

Right now the getter returns the first slot whose m_sourceActive flag is false and never checks that m_audioSources[i] still exists. The cleanup loop only rebuilds a missing source when its slot is still flagged active. A slot that is already inactive but whose source went down with the object it was played on therefore stays null. The getter then hands that null to callers, who fail as soon as they touch it.

I split the cleanup into two independent checks. Any null source gets a fresh GameObject with an AudioSource, parented to this.transform, whatever its flag says. Separately, an active slot whose source has stopped playing is marked free. In the getter I also skip null entries, so a destruction between cleanup passes cannot leak out. If every slot is active or null, the getter falls through to whatever it already does when nothing is free. One side effect needs a look: a source that merely stops is no longer re-parented, only a rebuilt one is.

A test should destroy a host object while its slot is already inactive, then confirm the next request returns a live source.